The saved port type is written to the registry under the name "Porttype" but read back as "PortType". It only works because Windows ignores case in value names. The name should be spelled the same on save and on load, so the setting's name is consistent and clear.

On close, the code writes the selected port type with rkey.SetValue("Porttype", (int)PrnCtrl.porttype). On load it reads rkey.GetValue("PortType", PortType.COM). Both calls reach the same value only because Windows registry value names are case-insensitive, and a comment in the load path explains that dependence. The behaviour works, but the mismatch reads like a bug. It would also break anything that compares value names with case. I will write the value as "PortType" to match the read and the enum name, and shorten the comment to say only that the value is stored as an int and unboxes into the enum.

Existing users already have a "Porttype" value. Because the lookup ignores case, the new read still finds it, and the next save overwrites it under the corrected spelling. So no migration is needed. A test should save with a non-default port type, such as USB, reload, and confirm the same type returns. It should also confirm that the LPT-to-COM1 fallback still applies when bLPTenable is false.